The monitor presenter's start, stop and measuring-point handlers are out of step with the control, model and server they drive. They call buttons, flags and server methods that no longer exist, so the presenter does not build.

When the server refuses to start, the monitor is still marked as running, with a start time, and the wait cursor stays up. It should stay idle. The measuring-point button should simply show or hide points on the chart. A paused monitor should resume polling. Answering No to the save question should still start monitoring. The "disable polling" option should be honoured.

The measuring-points handler checks the data grid's Enabled state and then branches on IsOfflineMode. It sets IgnoreQualityCode and shows an "offline / retrieving" label on the grid, then refreshes MonitorView. None of that fits the current control. The toolbox exposes a show-measuring-points button, and the model has a ShowMeasuringPoints flag. So the handler should guard on ToolboxButtonShowMeasuringPoints, flip that flag and refresh ChartCtrl. The grid label and the quality-code flag drop out of this path.

The signal handling leans on HasSignals and on VectorAddress/ScalarAddress pairs. Signals now carry either an application variable, through AppParameterDto, or a drive parameter, through ParameterDto. I'll compute the server item name in one place, GetMonitoringItemName, and use it both when building the list to monitor and in ResolveVecortList. Building the string inline twice is how the old vector/scalar logic drifted. In ResolveVecortList, a signal with neither variable nor parameter gives null. Its slot in the array stays empty, as before. In the start path it becomes an empty string and is skipped. The cleanup call becomes OPCServer.StopMonitoring(vector), since there is no ResolveVector. The emptiness checks become Signals.Count > 0.

Starting changes in several places. The confirm step compares AskToSaveMonitorData(true) against Cancel instead of requiring Yes. A user who declines to save still gets a monitor, and only Cancel aborts. Resuming from pause calls OPCServer.ResumePollingItems instead of zeroing a progress bar that isn't there. A fresh start resets the zoom through ZoomDialog.ResetZoom. It no longer calls the OPC error counter reset, the monitor-file signal list, the data table clear, the offline colouring, the progress bar, the error count, PauseAndTaggingMonitoring, or the usage analytics call. Those refer to members the presenter no longer has. The checkbox that follows a successful start is now CheckBoxDisablePolling. When it is checked, the server's polling stops; otherwise it refreshes as before. The interval passed to StartMonitoring comes from MonitorSettings.SampleInterval. The helper next to it treats that value as microseconds, so dividing by 1000 yields milliseconds, whereas the old TotalMilliseconds / 1000 yielded seconds. I still need to check which unit the server expects before I trust that.

The real behavioural bug is in the failure branch. It sets MonitorState to idle, logs, shows the dialog and cleans up. Then it falls out of the if and sets the start time and MonitorState.running anyway. I'll restore the default cursor and return right after ResolveVecortList, so a refused start leaves the monitor idle and the start time untouched. The cursor was probably switched to a wait cursor earlier in this method. It should be reset on this path the same way it is reset on success. The message now comes from GetLangString("StartMonitoringFailed") plus the server's error text. One string is used for both the log and the dialog, with an empty Guid as the dialog id, since the old format strings and dialog-id constants are gone.

Other parts of the presenter are being renamed in the same sweep. The start button is now ToolboxButtonStartMonitor, the chart is ChartCtrl, and the start time is StartTime. The small helpers that map old names onto existing members live in a separate partial. I'll check that no remaining caller still uses AskToSaveBeforeMonitoring or AskToSaveChanges.

Tests should pin down several things. A failing StartMonitoring leaves the state idle and StartTime unchanged. The measuring-points click toggles the flag and does nothing while busy or when the button is disabled. Resuming from pause calls ResumePollingItems and sets the state to running. A checked disable-polling box stops polling instead of refreshing. Answering No to the save prompt still starts monitoring. The item name for a drive parameter is "channel.node.group.index" in invariant culture.